On the member edit form, no relationship radio button is selected when the form opens. Generation and order on the first tab therefore aren't filled in until the user clicks one. The spouse type and gender combo boxes also accept typed-in text. Default to the first relationship option, and limit those combos to their listed values.

Right now rB1 starts unchecked in the designer, so the tests have to set it by hand before A0207 shows a generation. I am also making the tree-selection handler re-run rB1's logic whenever a member node is chosen. It calls rB1_CheckedChanged directly if rB1 is already checked, and otherwise checks rB1. That only gives a consistent starting state if rB1 is the default. So I set Checked in the designer instead of forcing it in the constructor. I still need to check whether CheckedChanged can fire during InitializeComponent before the data it reads is loaded.

For A0302 and A0310, DropDownList stops free-typed spouse types and genders. It also means that when a spouse row is loaded, setting Text has to match an existing item. The tests should cover several things. A third child added under node "1" needs the right A0218, A0207 and A0219 values. rB1 must read as checked after the selection changes. The combos must show 原配 and 女 when a spouse row is loaded. The manual rB1 setup goes away from the tests.